The test suite has no shared fixtures for image-engine calibration data. The new tests need to check colour-gamut reading, coefficient handling and read-back of multi-mode calibration, and each one would have to build its own coefficient sets and receiver cards by hand. That would mean repeating the colour-gamut byte layout in many places. I want the common test builders to provide a ready-made coefficient set for a fixed-frequency scene with known colour-gamut content. They should also provide a card whose selected mode holds given coefficient sets, so the tests stay short and consistent.

The shared `Build` helper in the test project has small byte utilities such as `Concat` and a private `Word` helper. It has nothing for `PreciseGrayscaleCoef` or `MutiModeCalibrationInfo`. The coming tests, for example the colour-gamut check that calls `Build.Coefficients(60).ColorManageData`, need a coefficient set whose gamut bytes decode to a known point. Writing that byte table inline in each test would scatter the layout and hide what is being checked. So I am putting one builder here and documenting its meaning in the summary: the original red point is (0.5, 0.25, 100.5).

For the coefficient set, I take a frequency `hz` and make it a Fixed scene with FixedValue, RangeValueMin and RangeValueMax all equal to `hz`. The R, G, B and magnitude arrays hold distinct small values, so a test can tell them apart. The 256-byte gamut array has 0x05 in byte 0, which the read-back test uses as the presence marker; setting it to 0x04 makes reading fail. Bytes 0x11, 0x13, 0x14 and 0x17 carry the red point. Both IsHaveColorGamut and IsHavePreciseGray are true. Each call returns fresh arrays, so a test can change `ColorManageData` (for instance setting 0x41 for the target point) without affecting other tests.

For the card, I use a single mode named "Normal" in `Modes` and one `OneMutiModePreciseGrayscaleCoef` under that mode name holding the supplied sets, taken as params so tests can pass several scenes. That needs the `Nova.DMLayer.Object` namespace imported. The tests should pin down that the gamut decodes to the documented values and that a mode lookup by "Normal" finds exactly the given sets in order.